When I tune the rig through Hamlib with split turned on, the transmit frequency is sometimes placed from a different frequency than the one I just tuned, so TX ends up in the wrong place. Every frequency sent to the rig, on both the Hamlib and OmniRig paths, is also squeezed into a 32-bit integer. Anything above roughly 2.1 GHz gets wrapped or truncated before it reaches the radio. Main and split frequencies should always go out exactly as requested, from the same base. The bare command sent when a rig is selected should also use a full line ending.

The frequency setter has two branches. On the Hamlib branch it writes `currentRig.Freq` from `freq`. Then, unless split is off or unknown, it works out a `diff`, and unless split is manual it calls `SetSplitMode`. That call is built from `frequency`, not `freq`. The comment above it also says "frequency + diff". That identifier is not the value just written to the main VFO; it is probably a field holding an older or differently derived value. That would explain the split transmit side landing relative to a stale frequency. The OmniRig branch already uses `freq` everywhere: it writes `FreqA` or `FreqB` for the active VFO and sets the other VFO at fixed offsets of 5000 or 10000 Hz, or at `splitCustomOffset`.

The second problem runs through both branches. Every assignment casts to `int`: `(int)freq`, `(int)freq + 5000`, `(int)(freq + splitCustomOffset)`, `(int)(frequency + diff)`. A signed 32-bit value tops out just above 2.147 GHz. So any frequency past that point silently wraps to a wrong or negative number before it reaches the rig. The casts are not even consistent. Some add the offset after casting and some before, so an offset could push a value over the edge in one form and not the other. `diff` is already declared `long`, which suggests the wider type was always meant for this.

I'll drop the casts and pass `freq`, and `freq` plus the offset, straight through on every path. I'll make `SetSplitMode` take `freq` and `freq + diff`, so the Hamlib split is anchored to the same value that was just written to `Freq`. I'll fix the comment to say `freq` too. I could keep the casts and only clamp or check the range, but that would still lose precision at high frequencies and leave two kinds of arithmetic. Passing the full value through is simpler and matches how `diff` is already typed.

This only compiles if the rig wrapper's `Freq`, `FreqA` and `FreqB` setters and `SetSplitMode` accept the type that `freq` and `splitCustomOffset` have. Those signatures still need a look, and probably a change to take a 64-bit value, in the rig abstraction and in both the Hamlib and OmniRig implementations behind it. I also want to check that the OmniRig side can carry a value above the 32-bit range, or at least does not wrap it. I'll keep the manual-split rule as it is: `SPLIT_ON_MANUALLY` must still leave the transmit side alone, and the `IsParamWriteable` fallbacks for `PM_FREQA` and `PM_FREQB` stay in place.

Separately, when a rig is selected, the code sends a bare custom command of "\n". I'll change it to "\r\n". A lone line feed may not be treated as a complete line by rigs or controllers that expect a carriage return. The SWR timer setup, `checkRigError` and the button colour updates around that call stay the same.

Tests should pin down several things. With Hamlib and a split option such as plus 5, `SetSplitMode` should receive the same value written to `Freq`, plus `diff`. A frequency above 2,147,483,647 Hz should reach the rig unchanged on both paths. On VFO B with a minus offset, `FreqA` should get exactly `freq` minus the offset, and `SPLIT_ON_CUSTOM` should add `splitCustomOffset` without truncation. Manual split should make no `SetSplitMode` call. Selecting a rig should send "\r\n".